The archive test's step that confirms the main window is unlocked looks the main form up twice within a single UI check. It should switch tabs and check that the month dropdown is enabled on one and the same form, so the check stays consistent and cheap.

Right now the lambda passed to UI.Ask calls MainTests.Main() once to get TabControl1, switches SelectedIndex to the other tab, and then calls MainTests.Main() again to read ddbMonth.Enabled. The test means "on this window, after switching tabs, the month dropdown is usable." Doing the lookup twice adds a second step that could, at least in principle, resolve to a different form, and it repeats the lookup for no reason. I will capture the form once as m, take t from m.TabControl1, and read m.ddbMonth.Enabled. The result then refers to the form whose tab was actually switched.

The tab-flip logic stays as it is: pick index 1 if index 0 is selected, otherwise 0, then confirm the selection stuck. The following ImportTests.Transfer call is untouched. The WatcherUploadTests helper is also moving to ImportTests.AddTables and ImportTests.Procedures, which probably fits this same tidy-up of the UI tests. This test should still pin down that ImportMonth reads "2,3" before the tab switch and that ddbMonth is enabled after it.